The doc comment saying "Marker interfaces; the only member they require is Clone" currently sits on iEventCallback. That interface is empty and does not derive from ICloneable, so the comment misleads anyone reading it or the generated docs. It should document the minimumIncludeData interfaces instead.

At the moment the XML summary "Marker interfaces; the only member they require is Clone" is attached to iEventCallback, which is an empty interface with no base. The three interfaces below JoinList, minimumIncludeDataFromServer, minimumIncludeDataToServer and minimumIncludeDataBoth, are the ones that extend ICloneable and add nothing else. So the text describes them, not iEventCallback. The comment probably drifted when JoinList was placed between the two groups. I am moving the summary down so it sits directly above minimumIncludeDataFromServer. I am not rewording it for iEventCallback, because "require Clone" would be false for that interface.

An XML summary binds only to the next declaration. After the move it attaches to minimumIncludeDataFromServer alone, even though the prose says "interfaces" in the plural. I accept that. iEventCallback is left without a comment. Nothing changes at runtime, so there is no behaviour for a test to pin down. The only check worth making is that the doc build or compiler raises no new XML-comment warnings.